Options loaded into an OptionsBase, whether through Load or the copy constructor, fall out of sync with ListOptions. ListOptions keeps pointing at the option objects created at construction, while the fields are swapped for copies. Code that goes through ListOptions, or anything holding those original instances, then sees stale values. After loading, the fields and ListOptions should refer to the same objects again.

Right now the constructor fills _options with the four field instances: OptDoNotCheckDuplicates, OptVerboseOutput, OptDoNotNoteImportSource and OptWriteAbsolutePathForFile. Load then assigns each field a fresh Copy() of the source option. The array still holds the old objects, so after Load, or after the copy constructor (which calls this() and then Load), ListOptions and the properties such as DoWriteAbsolutePathForFile read different objects. The doc comment even admits this. Anything bound to the original instances, probably UI or code iterating ListOptions, no longer sees the loaded values.

I could rebuild _options at the end of Load, but then any outside holder of the old instances would still go stale. Copying the values into the existing instances keeps identity stable for everyone. Checked looks like the only per-option state Load needs to carry, since the properties only touch Checked. I still need to check whether Option carries anything else that Copy() used to bring over, such as labels or descriptions. If it does, those would now stay at their constructed defaults. I'll rewrite the comment to match. A test should load from another OptionsBase and assert two things: that each ListOptions entry is reference-equal to its field, and that each entry's Checked matches the source. It should also check that changing the source afterwards does not affect the copy.